In the AI targeting code of PlayerAIController, three separate foreach loops all call their loop variable `obj`. One walks the players, one the gold halls and one the dropped gold. When reading or debugging the target-selection logic, you cannot tell at a glance which collection a line refers to. Each loop variable should say what it holds. The change must not alter any AI behaviour.

The method that picks near and rich opponents loops over GameContoller.playerArr with a variable named `obj`. It fetches each element's PlayerController, skips itself and dead players, and measures the distance to `pos`. The gold-seeking method has two more loops that also use `obj`. The first walks goldHallArr and checks GoldHallController.IsDigging. The second walks goldArr and checks GoldDropController.IsChecking. In the gold method especially, the two loops sit back to back with the same variable name, and each assigns `target`. That makes it easy to misread which collection set `target` or `hall`. The fix is a pure rename: `player`, `goldHall` and `gold`, matching what each array holds.

I could add a comment per loop or pull the loops into helper methods. Comments drift from the code, though, and a restructure is more than this clarity problem needs, so I'll keep the rename local. Each variable is scoped to its own foreach, so the new names can't shadow or collide with anything. I do need to make sure every use inside each body is renamed. That includes the chained `target = hall = goldHall` assignment and the distance calls. There's nothing outside the file to update. A regression check should confirm that AI agents still choose the same nearest or richest player and the same nearest free hall or gold as before.